In the bottom trimmer block of a joined opening (a window next to a door), the positions in the configuration say nothing about which side is the window and which is the door. Code can only ask whether a position is the ridge's higher or lower side. Code that builds or reads these blocks needs to ask directly whether a position is on the window side or the door side, so the intent stays readable and the side mapping is defined once.

The position extensions already group JoinItemPossition values into side 1 and side 2. IsRidgeHigherSide and IsRidgeLowerSide do this in ridge terms, and the latter matches InternalSide2, ExternalSide2 and CenterSide2. For a joined opening's bottom trimmer, side 1 (the left block) is the window side and side 2 (the right block) is the door side. Reusing the ridge names for that would hide the meaning and scatter the mapping. I'll add two small extensions that delegate to the ridge checks. Duplicating the position lists instead would let the two drift apart. A doc comment will record the left=window, right=door convention.

I assume positions that are neither side, such as Standart, return false from both checks, the same as the ridge checks do. I still need to confirm that the higher side is exactly the side-1 set.

The code that assembles the joined bottom trimmer, and probably the settings migration, should call these new helpers. A test should check that every side-1 position is the window side, every side-2 position is the door side, and Standart is neither.